The view models no longer build. Calls to HandleTalvotixError and _documentManager.OpenPdf pass named arguments (message, byteArrayFile, nombreCorrecto, nombreAMostrar) that no longer match the parameter names those methods declare. The project needs to compile again, and behaviour must stay the same: errors still go through the shared handler labelled "Client Operation", and PDFs still open with the same bytes, stored file name and displayed title.

In this file, every catch block calls HandleTalvotixError with ex and message: "Client Operation". The PDF path calls OpenPdf with byteArrayFile, nombreCorrecto and nombreAMostrar. The declarations now appear to use nombreOperacion for the operation label. OpenPdf appears to take rawdoc, filename and title. A named argument that matches no parameter is a compile error, so each call site has to follow the new names. I keep named arguments rather than switching to positional ones. Positional calls would compile silently if parameter order differs or another optional parameter sits between them, and the names show which value is the stored file name and which is the title. The values stay as they are. The file name keeps its ddMMyyyy date prefix before nombreDoc, the title still comes from response.NombreDocumento, and the bytes are still decoded from response.Documento.

The same mismatch runs through other view models. There, flags such as showError, showModal, errorFlow, isReportDisable and applyRepeatedErrorLogic probably collapse into navigateBack. Each case needs a careful true or false mapping, and the comments describing the old flags need a look. I also drop usings that no longer resolve. The main check is a clean build. A useful test pins that a failing operation reaches the handler with "Client Operation", and that OpenPdf receives the decoded bytes, the date-prefixed file name and the response title.